The enemy walks in the direction it chose at the previous pick rather than the one it just chose, so every new direction, including the turn back when it leaves its x 360–445 / z −20–30 box, starts 51 steps late. Each pick should move the enemy at once.

Inside the timer > 50 block, EnemyMover builds moveDirection from leftRight and upDown, turns it into world space with transform.TransformDirection and scales it by speed. It does all of this before the code that picks those values, including the checks that force a move back inward once the enemy leaves its box. The movement therefore always uses the pick from the last round. The very first pick does nothing for 51 steps, and an enemy that has left the box keeps walking outward for another round.

I'll move the three moveDirection lines to the end of the block, after the choice and just before the timer resets, so the direction is still worked out once per pick. I could rebuild it every frame instead, but that would also pick up any outside change to leftRight or upDown between picks, and I want the picks alone to drive movement. The enemy's rotation is still read at pick time, as before.

The enemy tests need updating. After 51 steps from a spawn at (400, 2, 0), the enemy should have moved along only one axis, by 0 or 6.12. The animation test should now steer the enemy by placing it outside the box, at x 450 and then z −30, rather than by setting leftRight and upDown, which a pick would now overwrite at once.